Running this EF Core migration's Up method on an empty MySQL database fails. The pluginstyle table declares a foreign key to plugin, but plugin is only created further down in the same migration, so the constraint points at a table that does not exist yet. The existing comment even says so. The migration needs to apply cleanly in a single run on a fresh database so new environments and CI can be set up without manual steps. The final schema should stay exactly as it is.

Up creates tables in sequence. The pluginstyle table comes early and has a foreign key to plugin. The plugin table is created much later, after a table whose foreign key targets server with cascade delete. MySQL checks foreign keys when the table is created, so the pluginstyle CREATE TABLE fails on a fresh database. The comment above pluginstyle describes exactly this.

The smallest fix is to move the plugin CreateTable block unchanged to the top of Up, before pluginstyle. Plugin has no foreign keys of its own, only the PluginID identity primary key named "PRIMARY" and the two longtext columns Url and FilePath with utf8mb4. So nothing it depends on is affected by creating it first. I'd rather do that than pull the foreign key out of the pluginstyle table definition and add it later with AddForeignKey. That alternative changes how the migration is built, and the generated SQL would drift from what the model snapshot expects. Reordering keeps every column, annotation and constraint byte-for-byte the same. I'll also rewrite the comment so it describes the new order and doesn't keep documenting a bug that is gone.

Down probably still needs a look. Whatever it does, it must drop pluginstyle before plugin, or else drop the foreign key first. Other tables that reference plugin also need checking, to make sure each still comes after it. A useful test applies all migrations to an empty MySQL database and then checks that plugin and pluginstyle both exist with the foreign key in place. It should also roll back through Down without errors.